Several test classes each store raw tips through the tip repository with their own copy of the same loop, without recalculating, before entering results. That duplication should go. The test app should offer this one shared step so each test states its stored tips in a single call.

Right now StandingTests has a private static EnterTipsAsync helper that takes the TestApp and tuples of match, player, home and away goals. It resolves ITipRepository and calls AddOrUpdateTipAsync for each tuple. EntryTests and RecordsTests inline the same foreach over a tuple array. All three only store tips, and results entered afterwards trigger the scoring. The name EnterTipsAsync is also misleading. TestApp already has an EnterTipsAsync that mimics TipEntryWindow.Save_Click and then recalculates, which is different behaviour.

I'll put a StoreTipsAsync method on TestApp with the same params tuple signature and no recalculation, documented as storing tips the way a tip file does before its results. Making it an instance method, rather than leaving a static helper in one test class, lets every test reach it. In the test classes, StandingTests drops its helper and all three switch to the one call. The tuples and their order stay exactly the same, so the asserted points, winnings and records should not change.